A few parsing helpers in this file build a Size, Point or Color, store it in a throwaway local, and return that local right away. The extra variables add noise, and vm_cReSizeValue is a misleading name in the Point helper. Please simplify them without changing behaviour.

Three helpers share one pattern. Two parse two integers from vm_sdata[0] and vm_sdata[1] inside a try block, then build either a Size or a Point into a local named vm_cReSizeValue and return it. The third checks that R, G and B each fall between 0 and 255, builds a Color with Color.FromArgb into a local named mac, and returns it. The locals do nothing: they are assigned once, used once, and their names are unclear or wrong. For a Point, "ReSize" is misleading, and "mac" says nothing about a color. Returning the constructed value directly removes that noise.

Renaming the locals would also work, but that keeps a variable with no purpose, so I'll inline the expressions. Behaviour is unchanged. The Convert.ToInt32 calls still run before construction inside the same try, so any parse failure still reaches the existing catch (Exception) path. The color range check and its else branch stay as they are. No callers or tests need to change, since signatures and results are the same.